When a user with an unread system message opens User Options → My System Alerts, the form should list the message and also place it on the form's calendar at the message's time, with no error or message box popping up. This needs a look today. A test should fail if either part goes wrong.

The existing test seeds one unread row in s3USERMESSAGES. The row has a date of today and an mTime of "01/01/1900 09:30:00". It then checks that GridViewAlerts shows one row with the right Message and "Msg From". It never looks at what else happens while frmSysAlerts loads. The form also puts each message on its calendar, which probably means combining mDate with the time part of mTime. If that step fails, the user would likely see a box and the test would still pass. I need to check how the form builds that appointment, and fix it if the 1900-based time value isn't handled.

I'll record s.Boxes.Said.Count before calling OpenFresh. After the form is found, I'll assert that nothing new was said. Any box raised during load then fails the test, whatever its text, and boxes from earlier steps are ignored. The grid assertions stay as they are. I'll update the comment above the test to say that the calendar is covered too.